The use-case revision wrappers are full of redundant casts. Each subtype check casts a revision to IDiagramElementRevision before reading SubtypeName, and the Id and Version getters cast a zero literal to Int64. This clutters the code and hides, behind a cast that can only fail at runtime, what the revision interfaces already provide. The checks should read SubtypeName directly, with behaviour unchanged.

Today the node-revision wrapper returns `(System.Int64)0` for Id and Version when Instance is null. Its parent lookup casts the IAbstractDiagramRevision result to IDiagramElementRevision before comparing SubtypeName with the full UseCaseDiagram type name. The same cast appears in the RevisionPointId lookups and in the Where filters over GetRevisionsByRevisionTime in the sibling wrappers for diagrams, actor, persona and use-case nodes, and RepresentsLink edges. The revision interfaces probably already inherit IDiagramElementRevision, so the casts only add noise. They also add a runtime failure path that the compiler could rule out.

I'm dropping the casts rather than adding helpers, so every subtype check still does the same exact, case-sensitive string comparison, and null still short-circuits before SubtypeName is read. For the numeric getters, the int literal 0 converts implicitly to the type of Instance.Id and Instance.Version, probably long, so the result type doesn't change. I need to check that each revision interface really exposes SubtypeName, otherwise these checks won't compile. Existing tests should keep passing: a matching subtype gets wrapped, other subtypes give null or are filtered out, and order is kept.